Device log records read from the database never carry their per-device log sequence number. Two entries with the same code and channel cannot be told apart or put in the order the device wrote them. Each loaded record should keep that sequence index, and the existing log-loading test should check it.

The view-model loop that builds DevLogRecord objects from the devLog result set fills in DevType, IDs, Value1 through Value5 and TestID (from "test_id"). It drops the "log_seq_id" column, so each record's LogIndex stays at its default. That seems to be why the test for code 21 only checks DevType, DevID, ChlID and TestID, with nothing on the index. The fix is to read "log_seq_id" with Sql.ParseUInt32 right next to test_id and assign it to record.LogIndex. Using the same uint parser as TestID keeps the types matching. I still need to look at how ParseUInt32 handles a null or missing column.

In the test, I'll add LogIndex to the object-array comparison for the code-21 record and expect 1u. Boxed equality in Assert.Equal means it has to be a uint literal, not 1. The fixture's seeded rows probably need a log_seq_id value of 1 for that entry, so I'll check the test data.